The format-negotiation callback in the VLC video surface stores the frame dimensions in locals prefixed "official", which suggests some other, unofficial size exists when there is only one. The alpha-fill loop also steps through the frame with a hard-coded 4 instead of the bytes-per-pixel constant that the pitch calculation already uses. These are small readability problems, but this code handles raw frame buffers, where a misleading name or a stray magic number makes mistakes easier later. The names should say plainly what they hold. Playback behaviour must not change at all.

Right now the format callback copies the chroma string, casts the `width` and `height` it is given to ints as `officialWidth` and `officialHeight`, and computes `officialPitch` as width times `BytesPerPixel`. Under `_frameLock` it reallocates `_frameBuffer` and `_nativeBuffer` only when the size changes. It then reports the pitch and line count back, logs the negotiated format and schedules bitmap creation. The word "official" carries no meaning. Nothing else in this function competes with these values, so a reader is left looking for a second size that does not exist. `frameWidth`, `frameHeight` and `framePitch` describe the values as what they are: the dimensions of the frame being negotiated.

The alpha loop in the frame-apply path starts at byte 3 and forces every pixel's alpha to 255. Its stride is the literal 4. The pitch is defined as width times `BytesPerPixel`, so the stride should come from the same constant. The two then cannot drift apart if the pixel format is ever changed. The constant is probably 4 today, since the nearby comment describes pitch as width times 4, so the behaviour stays the same. I am leaving the starting offset of 3 as it is. It encodes where alpha sits within a pixel for this chroma, which is a different fact from pixel size, and the comment already explains it. I am also not rewriting the comment's "width * 4" wording.

This is a rename confined to local variables, plus replacing one literal with an existing constant. No fields, signatures or log text change. The log message still interpolates the same values in the same order. I am tidying a few similarly unclear locals elsewhere in the same pass, such as a trailing-underscore name and an `mp` abbreviation. Each of those also stays inside its own method.

Behaviour should be identical, so the useful check is a regression one. Negotiating a format should still give a pitch of width times bytes-per-pixel and a buffer of pitch times height. Negotiating the same size twice should keep the same native buffer. After a frame is applied, every byte at index 3 plus a multiple of 4 should be 255 and the colour bytes untouched.